On this screen, clicking the Display button does nothing: the schedule is never built. Also, a price typed as a percent of par, such as 98.64, is taken as a dollar amount, so discount and premium come out wrong. Both the click and either price form should work.

BtnDisplay_Click has no Handles clause, so nothing ties it to the button's Click event. The routine exists, but a click never reaches it. Several sibling forms have the same gap, and the fix there is to add Handles BtnDisplay.Click. I'll do the same here rather than add an AddHandler call, so the forms stay consistent. The designer file still needs a look, though: if it already wires the handler somewhere, the routine would then run twice per click.

For the price, the branch that reads the payment into dpayment flips a negative value positive and reformats TboxPayment, then uses the number as dollars. I'll add a rule after that sign flip: a value under 200 counts as a percent of par and becomes dprincipal * dpayment / 100. A value of exactly 200 or more stays in dollars. The cost is that a genuine dollar price below 200 on a very small principal would be misread. Tests should check three things: 98.64 on a 100,000 principal yields 98,640; 98,640 is left unchanged; and a click now produces the schedule.